Several methods in the Arena class use cryptic local variable names such as p, ap, raas and pHP. A reader cannot tell what these hold without tracing back through the code. This affects the manual-unit move command in the input handling, the player-unit assembly routine, and the ally lookup helpers. Please give these locals descriptive names so the code reads at a glance and is easier to maintain. Behavior must not change in any way: the same points, positions, units and comparisons should be used as now. This is a readability cleanup only.

In the touch handling, a manually controlled unit gets a point from WorldToLegalArenaLocalPoint. That point goes to CommandMoveToPoint and, converted back through ArenaLocalToWorldPoint, to the target-ground particle. The point sits in a variable called p. In the assemble routine, ap holds the Vector2 array picked from m_assemblePositions by the player team's unit count, and each unit is passed ap[i]. GetAlliesByRoleAndAttackAct collects matching units into raas. GetAnAllyWithLowestHPPercent tracks the lowest HealthRate seen so far in pHP, which starts at 1f. None of these names says what the value is, and pHP even suggests HP when it holds a rate.

I will rename them to movePoint, assemblePositions, matchingAllies and lowestHealthRate. Each rename is local to one method body, so no other file or caller is affected and no signature changes. I will rename rather than restructure. For example, I could fold the particle call and move command around a helper, or rename ret in the lowest-HP method, but that widens the change beyond the clearly confusing names. ret is conventional enough to leave alone.

The semantics to keep are exact. The strict less-than comparison against the running minimum stays. The 1f start value stays, so a unit at full health is never returned and the method can still return null. The same point must reach both CommandMoveToPoint and ArenaLocalToWorldPoint, and the indexing into the assemble array is unchanged. I need to check that no new name collides with a field or another local in scope; assemblePositions sits next to m_assemblePositions, but the prefix keeps them distinct. Existing behavior tests, if any, should pass untouched. A useful pin is that the lowest-health lookup still returns null when every ally is at full health.